The ContentLine method that turns an ERROR_STATUS value into user-facing error text is misspelled "errCodeToStrong". The name looks like a typo, makes the API harder to find and read, and should be spelled correctly everywhere it is used, tests included.

Right now errCodeToStrong takes an ERROR_STATUS flag set and builds a message string. When NOT_EXIST is set, its message hides every other flag. Otherwise the remaining messages are joined with CRLF, and NONE yields an empty string. getListViewItem calls it to fill the last column of the ListView row. The only problem is the name, which was clearly meant to be errCodeToString. I'll rename the method in place rather than add a correctly named wrapper and keep the old one. It is a public member of a nested class, so a quick look for outside callers is worth doing, but keeping a misspelled alias around would only keep the confusion alive.

The behavior must stay exactly the same. The unit test already covers three cases: NOT_EXIST combined with ILLEGAL_FORMAT giving only the not-found message, three flags giving their messages joined with CRLF, and NONE giving "". That test only needs its calls renamed. It then confirms the rename left the output unchanged. Any other references, such as the getListViewItem call, must be renamed too so everything still compiles.